The file-deletion cleanup in the async code no longer builds. The quota service's AddGroupUsage and AddUserUsage now expect the configuration model's file data location type. Freeing a deleted file's size from its group's and user's quota must keep working.

When a file row is deleted, this code subtracts the file size from the owning group's usage and the owning user's usage. It passes fileRow.GroupID or fileRow.UserID, fileRow.Category, fileDataLocation and the negated fileRow.FileSize to UserFileQuotas. A user or group is skipped when its ID is null or zero. The quota methods now take IpPbx.Configuration.Model.Info.FileDataLocationInfo, while fileDataLocation is still the local type, so both calls fail to compile.

I'll cast fileDataLocation explicitly at both call sites. This matches how the call journal code handles SPCStateModel. Changing the type of the local variable would ripple into whatever else reads it, and that still needs a look. The cast only holds if the two enums share the same underlying values, so I need to check that their members line up. A test should delete a file that has both a group and a user and confirm that each quota drops by FileSize under the same location.